In the archive comparison wizard, the report-based routines do nothing useful. Drawing the comparison tree, choosing the reference domain or server, checking which selected items a report has no data for, and applying the selected comparison items all stop early. Their errors are caught, so the grid and tree stay unchanged. Users picking "Domain reports" or server reports by report see no tree, and no reference or comparison values are filled in. These routines should work against the wizard's real report-type combo, report grid, split container and settings tree, so that every step of this path does its job.

Right now these routines read and write four private fields: gfa as a DataGridView, Sc7w3Z as a ComboBox, cpy1I as a SplitContainer and cdZ0uZ as a TreeView. Their names are unclear. They are declared only in this partial class and nothing ever assigns them, so all four stay Nothing. The first access in the tree-building routine is the test of Sc7w3Z.SelectedItem against "Domain reports", and in the other three routines it is gfa.Rows.Count; either access already dereferences Nothing. So it is not only the domain branch that fails. The server branch behind the Else is never reached either. In the tree-building routine and in the verify and ApplyServers routines, the NullReferenceException ends up in a Catch, so the user sees nothing happen.

The form's designer half probably declares the real controls, and the new names should match them. Those are CboRepSelByreports for the report type, dgServerSelByreports for the per-report grid, SpCon5ServerSelByreports for the split container and trvSerSettingsByreports for the tree. Before I rely on them I still need to confirm that they exist with exactly these names and types. The fix is to delete the four stray fields and point every use at those controls. That covers the If condition, the Panel2Collapsed toggle, every Rows loop and cell read or write, the AddNodes call, ExpandAll, and the SelectedNode assignment.

There is an easier option: assign the aliases once, for example setting gfa to dgServerSelByreports after InitializeComponent. I don't want that. It keeps two names for one control and depends on the order of construction. A stray declaration like this one is also exactly what caused the bug in the first place. Using the designer names directly makes the code say which control it touches, and the compiler will catch any reference I miss once the fields are gone.

Apart from the names, the behaviour of each routine stays as it is. The reference routine still takes only itemlist(0) and compares it case-insensitively. It writes the item as the user checked it into Refdomain or Refserver. When no source matches, it adds the report name to _compServers. The verify routine still gathers missing items per report and passes them to AddItemsAsGroup, and it clears _compTimes and _compServers for each row. ApplyServers still resets the Compdomain or Compserver cell first, then appends each applicable item followed by vbCrLf. There are a few edge cases I'm noting without changing them. With no report rows, Nodes(0) on the empty tree still throws inside the Try. A report with no sources is never flagged. The reference routine reads itemlist(0) without checking that the list is not empty. Each of these deserves its own look later.

Nothing else in this file should need to change. I'll search the project for any other use of gfa, Sc7w3Z, cpy1I or cdZ0uZ, in case another partial file shares them. I'll also check that the grid really has the columns ReportName, Refdomain, Refserver, Compdomain and Compserver.

For tests, I'll load the wizard with "Domain reports" selected and two or three report rows. After ApplyServers, each Compdomain cell should hold only the checked items that report has data for, in checked order, each ending in vbCrLf. The tree routine should then show Panel2, fill trvSerSettingsByreports through AddNodes with the Refdomain and the split Compdomain entries, expand everything and select the first node. The reference routine should set Refdomain, and the verify routine should list a group for each report that is missing items. The same cases should run with the server report type, checking Compserver and Refserver through the dictionary path.